Pressing Ctrl+S after typing in a code editor tab does not write the edited script to disk. A user who types in a script or an object event's code and saves ends up with an unchanged file. Saving from the keyboard should write that code.

The project save writes only resources it sees as changed. The text editor panel built for a document tab is probably never linked back to its tab. So the save path likely cannot tell that the script behind the panel was edited, and skips it. The fix I expect is to set the panel's AssociatedTab when the tab and panel are created together, so the edit is traced to its tab. I still need to check that the save really reads the tab through that link.

To pin this down, the tests should save the way a user does, not call the save routine directly. The helper will do three things. It registers a one-time handler on IDE.OnProjectSaved. It presses Ctrl+S with LeftControl inside WithProjectShortcuts. Then it pumps frames until the handler fires, since the save probably finishes over later frames. I'll add GC.KeepAlive on the handler, because DoOnce may hold it weakly.

One test types into code editor 1 and checks that the .gml file holds exactly the typed text followed by the original script code. The event test saves once before typing, so only the typing is left unsaved. After the second save it checks that the code file holds the typed line.